The 外接接口 windows (WaiJieJieKou) keep their own copy of the plan-fetching and display code. They duplicate what the plan windows already do: post to /Service/GetPlans, unzip the reply and show the text. The two copies have drifted apart. The external-interface windows scroll to the end of the plan and clear the box when there is no text, and the plan windows don't. I want every window that shows an author's plan to fetch, display and scroll the plan the same way, from one shared implementation.

PlanTextForm holds a read-only DSkinChatRichTextBox. When the window is shown, and again whenever ShowWindow.Update calls updateText, it fetches the plan and sets the text, falling back to an empty string when the reply deserializes to null. WaiJieJieKou is a separate DSkinForm with its own GetPlans doing the same request. Its version uses a multiline DSkinTextBox with a vertical scrollbar. After setting the text it moves the caret to the end and scrolls there, and it clears the box when the plan is null or its Text is empty. Its comment also explains why the first fetch happens on Shown rather than Load: under Mono, Load runs before the window records its UI thread, so a fast reply would be applied off the UI thread by Invoke.

I'll make PlanTextForm the single home for this behaviour. Its box becomes the same DSkinTextBox, and I make it public because WaiJieJieKou exposes txtPlanInfo publicly and other code may reach it. updateText takes over the null-or-empty check, the Clear, and the scroll-to-end. I'll also carry over the Mono explanation so nobody moves the call to Load. WaiJieJieKou then derives from PlanTextForm and passes GetVarbles.PlanUserIdWJJK and CaiZhongWJJK to the base constructor. Its Shown handler only sets the title, and GetPlans stays as a thin call to updateText so existing callers keep working. The alternative, a shared helper that both forms call, would still leave two text boxes and two Shown wirings to keep in sync.

ShowPlan and ShowXQJH inherit this, so they now get the plain textbox and auto-scroll. I'd check they don't rely on rich-text features of the old control. A test should confirm the text box ends up empty after a reply with null or empty text. It should also confirm that, after a long plan, the caret sits at the end of the text and the view is scrolled down to it.